The stack spawner methods in this class read poorly. Every spawn method puts the prefab load path in a local called `text`. The gold-material branches call the child mesh `gameObject`, which hides the component's own `gameObject` property inside those blocks. A reader has to stop and work out which object is meant. This matters because the methods differ only in the low-quality fallback prefab and the child index they tint. I want the locals to say what they hold, and I want behaviour to stay exactly as it is today.

Every spawn method in this spawner follows the same pattern. If a `CurObj` already exists, it destroys it. It builds a resource path from `this.path` plus the name of the `StackTower.TowerStackType` value cast from the int `stackType`. When `QualityManager.IsQualityEnabled` is false, it swaps in a fixed fallback name, such as "2D UI", "StackLow", "Magenta" or "RateState". It loads and instantiates that resource, parents the result under `parent`, and resets the local position, rotation and scale. If `useGoldMaterial` is set and `Singleton<GameManager>.Instance.Is_LastGoldStack` is true, it takes a child of the new object and assigns `goldMaterial` to that child's `MeshRenderer.sharedMaterial`. Depending on the method, the child is at index 0 or index 1.

The need here is readability, not a defect. The path local is named `text`, which says nothing about what the string is for. The local that holds the child is named `gameObject`, and this class is a `MonoBehaviour`, so that name shadows the inherited `gameObject` property. Inside the gold branch, `gameObject` means the child mesh, while everywhere else in the class it means the spawner itself. Someone editing one of these blocks could easily misread which object a call acts on. The same kind of cleanup is under way in neighbouring classes, such as `BallFireController` and `BallEffectManager`, so this file should match that style.

I will rename the path local to `prefabPath` in every method and the child local to `meshObject` in every gold branch. Both names say what the variable holds, and `meshObject` also matches the existing comments that call child 0 or 1 "the mesh". I could instead pull the shared body into one helper that takes the fallback name and the child index. The repetition suggests it. But that changes structure, not just names, and it would need its own care around the per-method comments and the differing indices. I am keeping this change a pure rename so it is trivial to review. A helper can come separately.

The one subtle point is the shadowing. Once the local is renamed, any bare `gameObject` left inside those blocks would silently bind to the spawner's own object instead of the child. So I have to rename every use in each gold branch together: the declaration, the null check and the `GetComponent<MeshRenderer>()` call. I will check that none is missed. The `this.CurObj.gameObject` used in the destroy calls is a member access on `CurObj`, so it is unaffected. The fallback strings, the child indices, the order of the transform resets and the conditions all stay as they are.

A couple of things I notice but am not changing here. `GetChild` throws when the index is out of range, so the `!= null` check on the child never catches a prefab that has too few children. Also, `Resources.Load` followed by `as GameObject` gives no clear error if a path does not resolve. Both probably deserve a separate look, but they sit outside a rename and I do not want to mix behaviour changes in.

Since behaviour must be identical, the check is that the code compiles and that each method still loads the same path. That means the enum-name path in normal quality and the method's own fallback name when quality is disabled. It should still tint the same child, index 0 or 1 as before, only when both the flag and `Is_LastGoldStack` hold. A play-mode test per method, with a small prefab that has two mesh children, could assert which child's `sharedMaterial` becomes `goldMaterial`, and that the spawner's own object is never touched. That would pin down the shadowing concern directly.